The game window that opens from a game in the week's programme only shows the game and its day. From that window a user should be able to put the game's 1, X or 2 on the slip, or take the game off the slip. Slot labels that show game and day must still read back as the correct game number.

Form58 works out each slot's game with Val on the slot label's text. The labels hold the game number, a space and field 14, and field 14 is the day, so game 7 of day 3 reads "7 3". Val skips blanks, so that text gives 73 instead of 7. The problem gets worse once the game window writes its own "game day" text into a slot label. I will take only the text before the first space, Val(Split(...)(0)). Here that means the loop that fills GameNumDay and sets GameNo. The other Form58 partials that read these labels need the same fix. An empty slot shows "#", which still gives 0, meaning no game.

The game window also has to make Form58 check the draw and close the window after a mark changes. Form58's left-click handler already does that. Rather than copy its logic, I will change MouseClicked from Private to Friend so the game window can call it as if the user had clicked Form58. A test should cover three cases. First, adding X to game 7, which already has its 1, ticks the mark, closes the window, and the refresh stores game 7 with both marks. Second, removing the game leaves the label showing "#". Third, a game not on the slip goes on with the chosen mark and its day box ticked.